The alliance battle shop panel logic still names data sources and UI panels through the old enums, LJEDataOperationType and LJEUIReference, cast to int or byte. Other alliance battle screens now use the shared global ID holders, so this panel is the odd one out. It should follow the same convention when it queries alliance battle data, opens the donate/manage panel, returns to the main screen, hides itself and opens the item purchase detail. Behaviour must stay the same, including clearing the main-to-shop flag, so the old enum entries can eventually be retired.

Right now GetData builds an LJMsgDtQuery from (int)LJEDataOperationType.AllianceBattleData with a QPAllianceBattleShop parameter. The panel calls use (byte)LJEUIReference values in four places. OnClickAllianceDonate opens AllianceManage. The close handler shows Main when LJUIDataAllianceBattle.Instance.MainToshop is set, then hides AllianceBattleShop. The item click sends LJMsgUIShow for AllianceBatteleShopItemDetail with a modal, auto-closing argument. The neighbouring alliance battle files are moving to LJDataGlobal.IdDtAllianceBattle and LJUIGlobal panel IDs. If this file keeps the enum casts, it mixes two ID schemes, and it may break once the old enums go away.

I'll switch each reference to its global equivalent. The data query uses LJDataGlobal.IdDtAllianceBattle, the ID the sibling record panel now uses for the same data. The panels map to LJUIGlobal.IdAllianceBattleDonateMain, IdUIMain, IdAllianceBattleShop and IdUIShopBuy. The mapping needs care because the names don't line up one to one. "AllianceManage" becomes the donate main panel, and the shop item detail becomes the generic shop-buy panel. That fits the shop panel elsewhere, which sets up LJUIDataShop buy state, but I should confirm IdUIShopBuy really is the panel that consumes that state.

I won't keep the casts or add a translation layer. The rest of the subsystem passes the global IDs straight through, and ShowPanel, HidePanel and LJMsgUIShow probably accept them as they are; I'll still check that the parameter types match. The MainToshop flag logic and the modal/auto-close arguments stay untouched. For verification, I'll open the shop from the main screen and from elsewhere. Closing should return to main only in the first case and reset the flag. The shop data should load, donate should open the right panel, and clicking an item should bring up the purchase panel as a modal.